During an active Gruppe shift, walking back to the depot start marker still shows the "Press ~INPUT_CONTEXT~ to start work" prompt. Pressing Context there starts a second shift on top of the first, which wipes the pickups already collected. The prompt and the restart should only be available when no job is running.

At present the start check looks only at whether the player is within 2.0f of missionStart. It never asks whether a shift is already underway. Returning to the depot mid-shift therefore shows the prompt again, and a Context press re-runs the start logic, resetting the job's progress. The smallest fix is to also require !hasActiveJob in that condition, so the prompt and the control press are both suppressed while a shift runs. Skipping only the start action would leave a misleading prompt on screen, so the whole branch should be gated. While in this code I also want to stop the event timer creating a fresh Random each time it fires and use a shared rnd instead. I still need to confirm that such a field exists on the class, and add it if it doesn't.

The test should collect and stow a pickup, then stand at DepotStart and press Context. It should assert that the help text does not appear, that "Gruppe Shift Started" has been ticked only once, and that pickups.Length - 1 pickup blips remain.